The rolling-average class has an empty "Image Combining Methods" region, so there is no way to feed it camera frames. Callers need to add frames one at a time and get a running average that follows recent frames, up to the configured image count. A frame whose size or pixel type differs from the current average should start a new average instead of failing.

The class already keeps an averageImage, a currentCount and an imageCount, but nothing feeds them. I add a single method that takes a CameraImageStream. If there is no average yet, or the incoming frame's Width, Height or PixelType differs from it, I copy the frame into a new CameraImageStream, set the count to 1 and stop there. That makes a size or format change on the camera restart the average rather than fail. Otherwise I raise the count, capped at imageCount, and blend the frame in with averageImage.Average(image, currentCount). Once the cap is reached, each new frame carries a fixed weight of 1/imageCount, so the result becomes an exponential-style moving average and no ring of past frames has to be kept.

I am assuming that Average moves the stored image towards the argument by 1/n; I still need to check its signature and what it does. Tests should cover these cases. The first frame comes back unchanged, and the average is a copy, not the caller's buffer. Two frames average to their mean. After imageCount frames the weight stays constant. A frame with a different size or pixel type resets the average and the count.